Every test that loads a farm has to patch the scene's missing content by hand before it runs. Today that means the weather check interval through reflection, the starter worker's type, the shop's four sell and four buy amount buttons, the autosave period, the popup slots and the item pool prefab. Some tests also set hot keys. These patches are copied from test to test and drift apart, and they hide what the scene actually supplies. I want tests to start from a scene that is already laid out the way the game's scene file lays it out, with the main menu loaded, so that a farm loads the way it does in the game.

Right now GameScene.Start runs Program.Start, then uses reflection to set weatherChangeCheckTimeInSeconds to 1000 so the weather does not roll every frame, then runs the frames. StartFarm builds on Start. It marks a scene LittleGuy as GuyType.Starter and adds four sell and four buy Buttons to the Manager before it fills a SaveObject. SaveLoadTests repeats all of this in FarmSceneContent and also sets autoSaveFrequency. BuildingTests adds more in FarmSetup.SceneContent, and some of its tests assign key codes by hand. The cause is that the scene objects start out blank, so every caller patches in its own subset of what a real scene would provide.

I'm moving that content into a layout for the start's scene that runs before any Awake, the way a scene file would set it. It covers the timers (weather check at 120, autosave at 300), the camera, the menu forest, the default hot keys and so on. Once the scene supplies these, the per-test patches in Start and StartFarm go away. I'm adding a StartMenu that runs Start, waits up to 300 frames for SaveManager.doneWithInitialLoad, then runs 60 more frames so the camera settles on the menu forest. That matches the state CloseMainMenu loads a farm from. StartFarm and LoadFarm both build on StartMenu. I'm not keeping the reflection override, because the layout now sets the field the same way a scene does.

Tests should read hot keys from SaveManager rather than hard-coding them. The PlayerPrefs resets in the localization tests probably need to be rechecked against the new startup. The tests should show that a farm loads from the menu without any patching, that autosave and weather do not fire every frame, and that the default keys work.